The template-rendering code in the BLL reads badly because many of the shared tag constants have short names that say nothing about what they hold: RM, rc, FC, CR, CP, TI, PB, spra, bl, LabADC and SelectB. Anyone working on the menu, page bar, link-type or class-link rendering has to jump to the definitions to learn that one is a regex and another is an HTML fragment. I want these constants renamed so each name says what it holds. Rendered output must not change, and every caller across the project must keep compiling.

The renderer is built on constants from small classes. The menu routine finds each cms:menu block with LabMenu.RM and the cms:menuitem body with LabMenu.rc. It then replaces the {$MenuLink} placeholder, found through LabMenu.FC, with a link from DoClass. DoClass joins LabModel.LabADC, the class directory, Loc.SelectB, the class ID and LabAttribute.spra into an opening anchor. The page bar routine finds cms:pagebar blocks with LabPage.CR. It fills {$CurrentPage}, {$PageSelect} and {$PageList} through LabPage.CP, TI and PB. The link routine reads the link type attribute through LabLink.bl. The code works; the trouble is that none of these names shows its role.

Each constant will get a name that describes its content. The main tag regexes become Pattern inside their own class, and the menu item regex becomes ItemPattern. Placeholder regexes take the placeholder's own name: MenuLink, CurrentPage, PageSelect, PageList. The two anchor pieces become LinkStart and LinkMiddle. The attribute key becomes LinkType, and the class ID query string gets a name built around ClassID. I keep the values exactly as they are. The point is readability, so the regex text and HTML fragments stay byte for byte the same.

The code offers other routes. I could inline the literals at each call, but the constants exist so that a pattern or fragment is defined once and shared. Inlining would scatter the same regex text across methods. I could also merge the constant classes or pull DoClass's string into one template. That would change structure well beyond a rename and could alter output, so I won't do it here.

A few name collisions need checking. LabMenu and LabPage will each have a member named Pattern. That is fine because every use is qualified by the class name. In the page bar method, a CurrentPage value is already used when the page number is turned into a string. The new LabPage.CurrentPage constant is always reached through LabPage, so the compiler won't confuse the two, though I should read that method carefully. LinkType on LabLink is also the word used in the SQL fragments TypeA and TypeB. Those stay as SQL text and are unaffected.

The renamed constants live in another file, and other classes probably use some of them. LabAttribute.spra, LabModel.LabADC and Loc.SelectB are the most likely to appear elsewhere, for example in other link builders. Building the whole solution will catch every stale reference, since these are compile-time constants. I also need to check the class that holds SelectB, because that constant moves to its new name together with this file's DoClass call. Nothing should reach these names by reflection or string lookup, but a quick search is cheap.

Since behaviour should not change, tests should compare output before and after. Render a template with a cms:menu block in list mode and in drop mode, and check that the anchors and the {$MenuLink} replacement are identical. Render a cms:pagebar across several pages and check the current-page number, the select options and the grouped page list. Check that DoClass returns the same href string for a given directory and class ID. Also check that the linktype attribute is still read, so each link type choice is still selected.